Winning a level stores its star result in the wrong slot of the level table, one position too far. Each won level should keep its own star state, and the next locked level should unlock. Players otherwise lose their stars and see unlocks land in the wrong place.

By this point in the scoring code, msg_FnishGame has already incremented m_CurrentSelectLevel. So after winning level N, the counter holds N+1. The code writes Result+1 to m_LevelState[m_CurrentSelectLevel-1]. That table is 0-based, so this is index N, the slot of the next level, and not the level just won. The unlock block that follows reads the same counter, so it probably points one level too far as well: the level after the next one, or the special states 5 for levels 9, 21 and 40 on the wrong entries.

I could rewrite each index expression with -2. But several places read the counter, so I'll step m_CurrentSelectLevel back by one before the table is written and forward again after the unlock block. The index math and the comments then read in terms of the won level, and later code such as the gold award and next-level flow still sees the incremented value. I need to check that nothing between the two steps returns early. I also need to check that the last level doesn't unlock past the end of m_LevelState. A test should win level 1 with three stars and check three things: m_LevelState[0] becomes 4, m_LevelState[1] becomes 1 only if it was 0, and the counter afterwards is unchanged.